Opening or closing the Bluetooth adapter through the helper executable sometimes reports success when the helper actually failed. The helper's usage and runtime error codes (0xA001 to 0xA006) share their low bit with the success flag, so some of them are currently read as success. Open and Close should return false for any of these error codes, just as they already do when the helper cannot be started. Callers rely on these return values to decide whether the radio changed state. Separately, the helper process object should be released once its exit code has been read.

Today RunProcess starts the helper with "state 0" or "state 1", waits for it to exit, logs the exit code and returns it. It never disposes the Process. Open and Close then test only (code & Result) == Result, and Result is 0x0001. That works for the fallback value Error, 0xA000, which is probably what the catch path returns when the helper cannot be run, because it has no Result bit. The helper's own error codes 0xA001 to 0xA006 are a different matter. The odd ones, 0xA001, 0xA003 and 0xA005, have bit 0 set, so Open and Close currently report success for them. The cause is a test that checks for the Result bit but never checks that the Error bits are absent.

I could compare against specific error values or add a range check. Instead I mask with Error | Result and require the result to equal Result. A code then counts as success only if the Result bit is set and every bit of 0xA000 is clear. This keeps the flag-bit style used elsewhere and covers every code in the 0xA000 family, not just the ones listed. One edge case needs a look: any real success code whose other flag bits overlap 0x2000 or 0x8000 would now fail, so I have to confirm the helper's success flags stay out of those bits. I also update the doc comment on Error to describe the new rule, and wrap the Process in a using block so it is disposed, with the return staying inside that block.

A test should check that 0xA000 through 0xA006 all give false, that 0x0001 plus other non-error flag bits gives true, and that 0 gives false. Other callers that test only Result on this helper's codes still need a look.